The shop screen is laid out like a level, with the player and a level exit. Walking out of it runs the normal end-of-level flow: story health and progress bookkeeping, then the pause screen's end-of-level screen. Leaving the shop should save and return the player to the main menu when the shop was opened from there, or else carry on to the next story or onslaught level.

Right now the level-finished handler sets m_HasLevelFinished, calls SetIdle, and then goes straight into the story-mode branch that writes PlayerData.StoryHealth and the other bookkeeping, ending with m_PauseScreen.EndLevel(). That flow is built for real levels. In the shop the player reaches the same exit, so it records health and shows a results screen for a "level" that was never played. I'll check Application.loadedLevelName for "ShopScreen" right after SetIdle and return early into a small LeaveShop helper, so the level path stays exactly as it is. I'm not adding a shop branch to the pause screen, because that would tangle two unrelated flows.

LeaveShop calls PlayerData.SaveData first so purchases persist. It loads "mainMenu" when PlayerData.ShopReturnFlag is set, or when in story mode with StoryLevel below zero. Indexing StoryModeLevels with a negative level would fail. Otherwise it loads the current story level, or the onslaught level wrapped with a modulo over OnslaughtModeLevels.Length. A test should walk the player out of the shop and assert which scene loads in each of these cases, and that the saved data survives.